The command-line tool no longer builds against the current database-controls library: the model export, database zip export and merge-scan calls, and the directory-layout value they pass, have all changed. The session count it prints also disagrees with the export. It skips constant-contract datasets, while the export should skip unassigned ones. The count and the export should cover the same sessions. Finally, running a shell command only works on Windows with Cygwin installed. On Linux or macOS the tool should run the command through the system bash, so the tool is usable there too.

Right now the export path calls database.ExportZip and project.Export with three arguments. The merge step passes DataDirectoryStructure.SubdirectoryPerSession to MergeScanDirectory and DoImport. The library has moved on. SessionImportService.MergeScanDirectory now distinguishes Nested, which looks in a subdirectory named after the session's folder, from Flat, which looks in the merge folder itself. The tool's merge source is laid out with one subdirectory per session, so Nested is the matching value. For ExportZip I pass true for the new fourth parameter. Probably that flag leaves unassigned datasets out, but I still need to confirm its exact meaning. For project.Export I pass null, on the assumption that null keeps the previous behaviour. That also needs a look at the parameter.

The session count is filtered with SymbolContract != Constant, which reflects an older rule. Once the export drops unassigned datasets, the printed count should drop them too. So the filter becomes != Unassigned, and the comment should say the count mirrors the export. One side effect: constant-contract datasets are now counted where they were not before.

RunCommand always starts C:\cygwin64\bin\mintty.exe and wraps the command in single quotes, so it cannot work off Windows. I keep the mintty setup as the default and, when OperatingSystem.IsWindows() is false, switch FileName to /bin/bash. In that case I pass "-c" and the command through ArgumentList and not the Arguments string. That way the command reaches bash as one argument and a single quote does not break it. Arguments has to be reset to empty first, because ProcessStartInfo probably refuses to use both Arguments and ArgumentList. A single quote still breaks the command on Windows, and the doc comment should say that this applies to the mintty path only. The CreateNoWindow, UseShellExecute and WorkingDirectory settings stay the same on both platforms.

A test should check three things. First, the printed session count equals the number of sessions in datasets that are not Unassigned, with constant-contract datasets included. Second, the exported zip contains no unassigned datasets. Third, the merge scan finds session files placed in a per-session subdirectory. On a non-Windows host, RunCommand should run a command that contains a single quote and produce the expected effect in the working directory.